The PDFmdx code should build without the PDFSecureSign assembly, which is being dropped as a dependency. It should also compile cleanly alongside the other changes to the same method. Stamping and template placement must behave exactly as they do today.

The file imports PDFSecureSign. Once that assembly reference goes, the using directive no longer resolves and the whole file fails to compile. I still need to confirm that nothing in this file uses a type from that namespace; if anything does, it has to move elsewhere or go. Removing the directive is simpler than keeping a stub namespace around.

In the template-offset block, a local `sz` holds `pageSize.Size`. C# rejects a nested local whose name matches one in an enclosing scope of the same method. Probably an `sz` now exists, or is about to, higher up in this method, so I rename the inner one to `psz`. It is tiny and self-contained, and renaming it is less disruptive than touching the outer one.

The logic stays the same. When `rt.PageSizes` has the page, `horz` and `vert` are the page size minus the template's page size. Both start at 0 when the page has no entry. `horz` is still forced to 0 when `HorzPosition` is near. A test should show the project builds without PDFSecureSign and that stamp offsets for pages listed in `rt.PageSizes` come out unchanged.